In the PlayerCtrl code that spawns the Robot_001 armour, the two temporary SkillEffect objects are called se_Effect_lhkkkk and se_Effect_wrkkkk. The names say nothing about what the effects are. A reader has to trace each one to its effectType to learn that one is the Vacuum buff (skill 10086) and the other is the Invincible buff (10087). Please give these locals names that state their purpose, so the block matches the clearly named se_Effect_canUse next to it. Runtime behaviour must stay exactly the same.

When the robot armour is spawned with PhotonNetwork.Instantiate("Robot_001", ...), this branch builds three SkillEffect objects. All three are put into selfSESkillEffectList and passed to SkillEffectSelfCheck. The first has skillId "10086" and effectType Vacuum. The second has skillId "10087" and effectType Invincible. Both target Atker, use effectInterval -1 and effectTime 2f, have buffProbability 100, an empty FxName and SuperpositionMax 1. The third, se_Effect_canUse, has a skillId built from OwnerID plus "_23".

The first two locals are named se_Effect_lhkkkk and se_Effect_wrkkkk. It is unclear what those suffixes are meant to say, and they do not describe what the effects do. Anyone reading or changing this block has to scan each field list to tell the two apart. That makes it easy to mix them up when adjusting the duration or probability of one buff.

I will name each local after its effectType: se_Effect_vacuum and se_Effect_invincible. This follows the existing pattern, where se_Effect_canUse already names its purpose. I also considered naming them after the skill IDs, for example se_Effect_10086, but numeric names carry no more meaning than the current ones. Another option is to pull the duplicated setup into a helper, since the two objects differ only in skillId and effectType. That changes the structure, and the request is only about readability, so I am keeping it to a rename. The order of Add calls must stay vacuum, then invincible, then canUse, in case SkillEffectSelfCheck depends on order. The field values stay untouched as well.

Both variables are locals inside this block. Their only other uses are the two Add calls into selfSESkillEffectList, so those calls must use the new names. Nothing outside the method can refer to them, so no other file needs to change. I should confirm that no other local in the enclosing method is already called se_Effect_vacuum or se_Effect_invincible, because a C# name clash in the same scope would not compile.

Since this is a pure rename, compiling is the main check. If a test covers this path, it should assert that after the robot spawns, SkillEffectSelfCheck receives three effects in the same order: Vacuum with id "10086", then Invincible with id "10087", then the canUse effect. The Vacuum and Invincible entries should each keep their 2-second duration and 100 probability.